Several things go wrong with programs that use nested ifs or nested subroutine calls. A command file with an if inside the then-branch of another if loads with the outer else drawn in the wrong place. When program 2 calls a subroutine that calls another, the expansion is built badly. A back flow inside that inner routine is not rejected the way it is from the main routine. There are also doubts about the saved SEND section when a parameter value is 240. These need fixing and, above all, tests that pin the correct behaviour down.

Today Read_File lays out an else using the last entry of ifList. Nothing removes entries from that list until it is cleared at the end. Take a command file where an if sits in the then-branch of another. When the inner if's else arrives, its if is the latest entry, which is correct. When the outer else arrives, though, the inner if is still the latest entry. So the outer else is placed 80 below the inner if instead of below its own if. The fix is for an else to close its if by taking it off ifList, so the next else finds the enclosing one. To pin this, I'll write a small command file with the if pattern 8, 8, 5, 20, 5, 21, 20, 5, 21 and read it back. Then I'll assert the y values of blocks 1 to 5. The two ifs sit at 90 and 170, the inner branches at 250, and the outer else back at 170.

The nested-call expansion has two faults in Connect_Routine and its overload that takes a routine number. First, neither resets After_Data before rebuilding it from Before_Data, so a second pass appends to whatever the first pass produced. Second, the overload's check on a called routine's result leaves out "-5". A back flow in an inner routine is therefore concatenated into the list as text instead of failing. When that happens from the main routine, the list comes back empty. I'll reset After_Data in both places and treat "-5" the same way in the overload.

Reaching that case through the UI needs a call block inside a subroutine and inside program 2. The simplest route is to build the call in the main routine and copy it across, so I'll add a small Paste helper to the test class. It selects the main routine and picks block no. It copies, then switches to routine 1–3, or to program 2's tab for 4. It drops a start and an end there first and then pastes, so the copy takes slot 2. With that, I'll build this chain: main runs straight through, subroutine 1 calls subroutine 2, and subroutine 2 holds two 5 blocks. Program 2 calls subroutine 1. Create_Share_List should then give START, END, START1, the three 5 commands, END1. After that, I'll go back to the main program, add a back flow in routine 2 from block 2 to block 1, and expect an empty list.

Read-back from the board has a matching numbering issue. A call records its routine number by position in d_1, but d_1 shrinks as routines are laid out. A call found later inside a routine therefore gets the wrong number, or a new number for a routine it already knows. That belongs with the serial-side code, which keeps a separate list of every routine ever seen. I only need to keep this file's expectations consistent with it.

For the SEND section, I'll drop a timer block with its TrackBar at 240, which stands for 24.0 seconds. I'll then check everything after "SEND" in Create_Save_List. The save probably strips its start and end markers by value, and a 240 operand must survive that. So the test asserts the whole sequence, from 230 through 240, 0 and 10 up to 251 and 252. I still need to look at whether the save code needs changing for this, or whether the test only guards it.

Edge cases to keep in mind: the program-2 start and end blocks are 30 and 31, not 0 and 1, and they live on DropPanel_1. Paste has to pick the right canvas and block kinds. The Delete_Program call before the nested-call scenario keeps it independent of the earlier if/else content in the same test.